The two shared helpers on `Messages` that every line-entry form uses for pricing have meaningless names, `vbe` and `vbf`. Both take the same six arguments: quantity, price, a line discount and three tiered discounts. One gives the line amount written into the grid. The other gives the effective net unit price that is checked against the minimum or cost price. Nothing at the call sites says which is which, so it is easy to call the wrong one. Please give them descriptive names across the project without changing any calculated values.

In this form the two helpers are called in several places: item selection, the price edit, and the discount edits. Each path follows the same pattern. After rounding the price, `vbe` computes the amount that goes into the grid's amount column, or the value that feeds `ledgerService.sex` to work out the charge. When the transaction type matches and `hasChanges` is set, `vbf` computes the net price. That net price, together with the minimum from `ledgerService.sey`, is passed to `catalogService.ebb` to produce a warning. The only thing that separates the two helpers is a single letter. The surrounding comments have to explain which value is which.

That is the real risk. Both helpers have the same signature: quantity, price, line discount, and three tiered discounts. A reader or a later edit can swap `vbe` for `vbf` and the compiler will not complain. The result would be a wrong amount in the grid, or a minimum-price check run against the wrong figure. The comment in the document entry form already has to spell out that `vbf` "derives the effective unit price after the discounts." That shows the name alone does not carry the meaning.

I am renaming both methods outright. `vbe` becomes `CalculateNet`, because its result is the line amount or subtotal. `vbf` becomes `CalculateCost`, because its result is the figure compared with the cost or minimum price. I considered adding the new names as thin wrappers and leaving the old ones in place. I decided against it, because every caller appears to live in this project and keeping both names would preserve the confusion. Callers that reach these through an indirect path would be the only reason to keep the old names, and that still needs a check. I am keeping the argument order and types unchanged, so each call site only needs its method name changed.

The definitions on `Messages` have to be renamed as well. So do the other call sites: `PricingForm`, `DocumentEntryForm`, and the other part of `HandlerHostForm` that builds and merges entry rows. Some comments mention `vbf` by name, such as the one in `DocumentEntryForm`. Those are probably worth updating to match, or at least reviewing, so they do not point at a name that no longer exists. I also need to search for any reflection-based or string-based references to the old names before I remove them.

There are no new edge cases, because the arithmetic itself does not change. The points to respect stay the same. The amount is written before the minimum check in the price and discount paths. The charge is computed from the amount, not from the unit price. The secondary discounts in `DocumentEntryForm` are zeroed before the call. I am not altering the order of rounding and calculation at any call site. Each renamed call has to sit exactly where the old one did. It also has to receive the same variables: the calls in the price and discount paths reassign `price` in place, and that has to continue.

A test should pin the values, not the names. For a few representative inputs, `CalculateNet` and `CalculateCost` should return what `vbe` and `vbf` returned. Useful inputs are a zero discount, a single line discount, and all three tiered discounts set, at a quantity above one. A form-level check that the amount column and the minimum-price warning still behave the same after a price edit would confirm that no call site was swapped during the rename.